On the pre-match edit screen, the top row of the enemy-info window shows our own team's name instead of the opponent's. The menu also moves the wrong way: pressing right should slide it out from where it rests and keep it out while the opponent's info is shown, then slide it back in. Today the movement is inverted. Players should see the correct opponent, and the menu should animate in a way that makes sense.

In the enemy-info phases only x moves. EDIT_POS_MENU_ENE holds { -224, 154 } first and { 8, 154 } second. Phase 14 takes x from EDIT_POS_MENU_ENE[1][0], so it holds at 8. According to the comment, phase 15 slides in from -224 to 8 and phase 16 slides back out to -224. That is backwards: the menu should rest at 8, slide out to -224 when the opponent's info opens, hold there in phase 14, and come back to 8 in phase 16. I plan to swap the two rows of the table and not touch each phase's arithmetic. The phases index into the table, so one swap flips the hold position and both slides together. I still need to check that the phase 15 and 16 branches index the table the way the comment says, and that nothing else reads EDIT_POS_MENU_ENE. I'll update the comment to match.

The name bug is simpler. team1 is fetched from apdat_.tData_[gm_.teamId_[1]] two lines before the DrawString call, but the call uses team0.name_. It looks like a copy slip, so the call should use team1.name_. A test should check that the top row draws the opponent's name at the resting x. It should also check that after pressing right, the row at the resting x shows up in the output before the row at the slid-out x.